When the updater runs from inside the application folder, as the README lays it out, and Mono is the runtime, a restore or update that rewrites the updater's own exe or assemblies corrupts the running process, which can then crash. On Windows those files are locked and the write simply fails and is logged. Under Mono the updater should skip its own loaded files in the same way, keep running, and still start again afterwards.

In frmDecompressor, each extracted entry goes to targetPath through File.Create, which truncates any existing file. A comment there already relies on a locked file from a running copy failing and being logged. On Windows the updater's exe and loaded DLLs are locked, so they fail that way too. Mono takes no such locks, so a backup that contains the updater's own files gets written over them while they are in use.

Before creating the directory and the file, I will check whether any loaded, non-dynamic assembly in AppDomain.CurrentDomain has a Location equal to targetPath, comparing without regard to case. If one does, I throw an IOException so the existing logging path handles it, the same as a locked file. Dynamic assemblies have no location, so I skip them. The test should run the updater from inside the application folder, restore a backup that includes the updater's files, and then check that the updater starts a second time.